The material XML parser puts a (float) cast in front of every Convert.ToSingle call when it reads gloss, specular, UV tiling, AO intensity, specular AO intensity, diffuse intensity and heightmap scale. Convert.ToSingle already returns a float, so the cast does nothing. It only clutters the code and suggests a narrowing conversion that does not happen. Please drop these redundant casts so the parsing reads plainly. This belongs with the wider tidy-up of the data layer. Parsed values, culture handling and error behaviour must stay exactly the same.

Each material property in this parser is handled the same way. When the reader is on the matching element and Reader.Read() succeeds, the code takes Reader.Value and assigns Convert.ToSingle(Value, m_Culture) to the field on m_MaterialData, with an explicit (float) cast in front. Convert.ToSingle returns System.Single, which is float. The cast is an identity conversion and the compiler probably emits nothing for it. It is only noise, and it could lead a reader to think the call returns a double or an object.

The fix is to delete the cast in all seven places: m_Gloss, m_Specular, m_UvTiling, m_AOIntensity, m_SpecularAOIntensity, m_DiffuseIntensity and m_HeightMapScale. I considered moving the repeated read-and-convert pattern into a helper. That would change the structure and add a new name, and this pass only strips redundancy, the same kind of cleanup going on in the view model and converter files. The existing comment that Convert.ToSingle throws FormatException on non-numeric text stays, and it is still accurate.

Nothing changes in behaviour. The same culture object is passed, the same exceptions come out on bad input, and the same values are stored. The fields need not be float, because the cast applies to the float that Convert.ToSingle returns, so any assignment that compiled with the cast compiles without it; a build will confirm that. I need not check whether a field is declared as something like double, because even then the removed cast would have done no real work. If there are parser tests, they should keep passing unchanged. A round-trip check that loads a material file with decimal values under m_Culture and compares the seven fields would pin this down, including that a non-numeric value still raises FormatException.